The user registration screen (DETNEW..Usuario) carries its own full copy of the cadastro machinery: the Novo/Gravar/Alterar/Excluir toolbar, the panel, the grid, button-state toggling, double-click to edit, delete confirmation and error handling. The e-mail and code/description screens have the same copy. Each one drifts on its own, and every fix has to be made several times. The user screen should behave the same as the others, still hiding the password column in the grid. It should keep only what is specific to users: its fields, its query, validation, and how a record maps to and from the fields.

Today frmUsuario derives directly from OfficeForm and builds everything by hand. InitializeComponent creates bar3 with the four buttons, with Alterar and Excluir disabled at the start. It creates a 66-pixel PanelEx holding the editors and a gridUsuario docked to fill, sets the client size to 640x420, and wires the click, RowDoubleClick and Load handlers. CarregarCadastro runs the SELECT over DETNEW..Usuario ordered by Login, binds the list and hides the Senha column. Gravar(bool) validates, builds a Usuario, inserts or updates it, shows a success message, then reloads and resets. btnNovo_Click clears the fields, sets zona preço to "0" and re-enables txtCodPessoa. The double-click handler fills the fields and locks the code, and btnExcluir_Click asks for confirmation and deletes by CodPessoa. Apart from the user-specific parts, all of this matches what frmCadEmail and the code/description base class each carry.

The need is duplication, not a behaviour bug. The shared generic form FrmCadastro<T> takes care of the toolbar, panel, grid, load, new/record/delete flow and button states. frmCadEmail and FrmCadastroCodigoDescricao are moving onto it too. So frmUsuario should become FrmCadastro<Usuario> and pass "Usuário", "Cadastro de Usuários", the panel height 66 and the width 640 to the base constructor. Its InitializeComponent then only creates the six editors and labels, and it sets campoCodigo = txtCodPessoa so the base knows which field to lock when editing. I still need to check that the base adds those controls to its panel and owns the grid, since the panel setup itself stays the same here.

The overrides split along the old methods. Buscar returns the same query. Carregar calls base.Carregar() and then hides grid.RootTable.Columns["Senha"], which keeps the password hidden now that the grid belongs to the base. ValidarCampos becomes CamposInvalidos with the same logic, and I keep its return meaning (true means invalid, so stop). Registro builds the Usuario from the fields. Preencher(Usuario) fills the fields and doubles as the clear routine when passed null. That is why it uses null-conditionals, `?? string.Empty` for cmbTipo, and `(usuario?.CodZonaPreco ?? 0)` so a cleared form still shows "0" in zona preço, as btnNovo_Click did. Identificacao returns txtLogin.Text, which the base probably uses in the delete confirmation, the way "Confirma Excluir Usuário " + login worked before.

I could have left frmUsuario alone or used FrmCadastroCodigoDescricao. But users have no single description field or search box, and they need more than code plus description, so the plain generic base fits. The e-mail form keeps a gridEmail alias pointing at grid. Here nothing besides the grid setup in InitializeComponent and CarregarCadastro used gridUsuario, so I just use grid.

Edge cases. Deletion used to send a Usuario with only CodPessoa set. If the base deletes using Registro(), it now sends the full record, which should be fine if Delete keys on CodPessoa, but I should confirm. The exact text of the success and error messages now comes from the base and the name "Usuário", so it may differ a little from the old texts. Also, hiding Senha must run after every reload, so the base has to route its reloads through the virtual Carregar rather than rebinding directly.

For testing, I would open the form and check that the grid lists users by login with no Senha column, both at the start and after saving. I would check that Novo clears the fields and leaves zona preço at "0". Double-clicking a row should fill the fields, lock the code and switch the buttons. Invalid input should block saving. Insert, update and delete should each work against DETNEW..Usuario, and the delete prompt should show the login.